Battles whose UseCopy names a copy scene under Data/Scenes do not run. The monster loader still treats UseCopy as a comma-separated list of numeric scene ids and reads each id's table from Data/Scene. The real data is a copy-scene file whose CopyStructure holds one entry per segment, and each entry has a Monster list. Such a battle should count its segments from that file and spawn each segment's monsters. It should handle monster ids written as several alternatives joined by '#', taking them in turn. Killing every monster in the last segment should end the battle as a win.

Today SceneMonsterPojo_bw.LoadScene_bw takes an int scene id and loads Data/Scene/<id> as an ExlDataAsset_bw. It fills one pojo per table row, and GetId returns the integer ID column. BattleMgr_bw splits _firstBattleSceneUseConfig on commas. The number of pieces becomes the total segment count, and the piece at the segment index is parsed as the scene id to load. When UseCopy holds a copy-scene name instead of numbers, the split gives one unparsable piece. No monster table loads, so the segment has nothing to spawn.

The data format is the cause, so the fix belongs in the loader. I will add a helper that loads Data/Scenes/<name>, deserializes it, and returns the CopyStructure array. It returns an empty array when the name is empty or the asset is missing, which lets the battle manager count segments with a plain Count. LoadScene_bw(name, index) takes the Monster list of one segment and fills a pojo from each JSON object. An index out of range gives an empty list. BasePojo_bw needs a JSONObject overload of LoadConfig_bw that shares the property setter with the table version.

The JSON fields do not match the old columns. The id is MonID and can be several ids joined by '#', so it becomes a string property. The spawn count arrives as "num". I prefer a write-only num property that forwards to MonNum over renaming MonNum, because the rest of the battle code reads MonNum and Count. The reflective setter only needs CanWrite, so a setter-only property works with it.

GetId has to pick the id for the monster about to spawn. Count starts equal to MonNum, and I expect MonNum to drop as monsters come out (worth checking in the spawn loop). On that basis, Count - MonNum is the number already spawned, and taking it modulo the number of ids rotates through them. A null MonID falls back to "0". The JSON value may be a number, so I rely on Convert.ChangeType to turn it into a string.

The battle side needs changes too. The segment count comes from the orders helper, and each segment loads by name and index, with the current scene id set to the battle scene id. A monster's death also has to reach the manager. DeathDirect_bw reports only a living-to-dead change, and it needs the monster's Data set when the monster is created. EnemyDeath_bw counts the kill and moves to the next segment once nothing is alive and nothing is left to spawn. The living-enemy count must skip actors with Life at or below 0. A test should start a battle against a copy-scene config and check the first spawned monster is 101 in segment 1. After killing everything, it should check the copy-out request reports a win with 4 kills of 101 and 1 of 102.